Posting the committee-position edit form without its id still tries to save the record, because every validation error is thrown away. A form with a missing required field should be shown again with its Guardar button, and nothing should be written, so no incomplete or bogus rows get stored.

Right now EditarCargoComite starts with ModelState.Clear(). That wipes every binding and validation error before the action stamps UltimaActualizacion with DateTime.Now. Posting an empty CargoComiteID therefore never fails validation, and the action goes on to save. The clear is probably there only because UltimaActualizacion is not posted by the form and would otherwise make the model invalid. I will drop just that key with ModelState.Remove("UltimaActualizacion") instead of clearing everything. The timestamp is still set server-side, but errors on CargoComiteID and Descripcion now survive, and the invalid branch redisplays the form. I still need to check that this branch exists further down and returns the view.

The existing test already covers a normal save. I'll extend it to post CargoComiteID as an empty string along with a distinct Descripcion. The test should check that the response contains "Guardar", meaning the form came back, and that a count query on dbo."CargoComites" for that description returns zero.